The generated client proxy for the price list type, PLPreislistenTyp, no longer fits the rest of the project. It inherits from the shared Hilfstexte base, but that base now belongs in the SD namespace next to the class. Its server calls also declare their return types with the old type constants, which the current InterSystems client library expects in a different form. I want the proxy to build and behave as before against the current library and base class, so that price list types can again be read, checked and saved through it.

Every method in PLPreislistenTyp follows the same pattern. It fetches a CacheMethodSignature from the connection, sets the expected return type, adds the arguments in server order and calls the server. Class methods go through CacheObject.RunClassMethodS with ServerClassName, and instance methods go through RunMethodS on the object itself. The result is then cast to the matching return value wrapper. Every method declares its return type with a CacheObject.CacheType member: Status, Integer, Boolean, String or Binary. The class also derives from global::DBFakturierung.Shared.Hilfstexte.

Two things are out of step. First, the return-type argument to SetReturnType is now expressed through the ClientTypeId enumeration, with the members tStatus, tInt, tBool, tString and tBinary. The companion VelleLor proxies are moving to the same enumeration, from CacheType with an int cast and from CacheTypeCode. Second, the Hilfstexte base these proxies inherit from is now addressed under the SD namespace. The VelleLor proxy of the same class is switching to VelleLor.SD.Hilfstexte, so this one should derive from global::DBFakturierung.SD.Hilfstexte.

The mapping is one to one, and I will keep it exact. Status becomes tStatus, Integer becomes tInt, Boolean becomes tBool, String becomes tString and Binary becomes tBinary. I leave everything else in each method alone: argument order, the by-reference flags, the server method names, the return value casts and the finally cleanup. The casts are where a slip would show up. %IsA and AktionsFarbeDisplayToLogical must stay tInt paired with CacheIntReturnValue. The two DisplayToLogical methods for AktionHintergrundAktiv and AktionspreiseMarkieren must stay tBool paired with CacheBooleanReturnValue. The object getters AktionsFontGetObject and AuftragsStrgPreislistenTypGetObject must stay tBinary paired with CacheBinaryReturnValue. I considered adding a small helper or an alias for the old constants so the file would need fewer edits. I decided against it because the sibling proxies use the new enumeration directly, and a shim would make this file the odd one out.

There are some edge cases. The overloads of %SaveIndices, AktionHintergrundAktivIsValid and AktionspreiseMarkierenIsValid differ only in how many arguments they add, so each overload needs its own edit, and I must not merge them. Instance methods pass Connection to SetReturnType, while class methods pass the local conn. I keep that distinction as it is. Changing the base class can also change which members are inherited. I still need to check that DBFakturierung.SD.Hilfstexte exists and exposes what PLPreislistenTyp relies on, such as ServerClassName handling and any shared Hilfstexte properties. I also need to check that nothing else still casts a PLPreislistenTyp to the Shared type.

Other code has to move with this. The rest of the regenerated proxies in this project probably still use CacheObject.CacheType and need the same substitution. The VelleLor proxies are already being updated alongside, including replacing direct m_conn use with the Connection property. I should search for remaining references to DBFakturierung.Shared.Hilfstexte and for other classes still deriving from it.

A test should pin down that the project compiles against the current provider, and that PLPreislistenTyp is assignable to DBFakturierung.SD.Hilfstexte. Against a test namespace, it should show that %IsA returns an integer for the class's own name and for a foreign one. It should show that the IsValid methods return a status that reports success for valid input and an error for invalid input. It should show that the DisplayToLogical and LogicalToDisplay pairs round-trip their values. It should show that the font and AuftragsStrgPreislistenTyp object getters return the object id strings and binary values the server sends.